The module settings screen shows some switched-off modules as plainly "Available". A module the tenant turned off, one the regime turns off, or one outside the tenant's plan looks like any normal module, so users cannot tell why it is off. Each of these reasons should appear as its own state. A platform-side kill should read as managed by the platform rather than as a cloud kill.

Today `EfModuleSettingsService` maps each provenance to an availability with one switch. `OperatorLicensed` becomes `ProvisioningLock`, `CloudKilled` becomes `CloudKilled`, and `CloudEnabled` and `DebugForced` map to themselves. Everything else falls into the default arm and becomes `Available`. So any provenance that means "off for a reason" but has no arm of its own is shown as a normal, available module. That is the bug.

Rather than lean on the default, I'll give each reason an explicit arm. `LocalDisabled` maps to `LocallyDisabled`, `RegimeDisabled` to `RegimeDisabled`, and `OutsideCeiling` to the existing `OutsidePlan`. The cloud kill becomes `PlatformDisabled` → `ManagedByPlatform`, and I'll update the class summary to match. Truly unknown provenances can still fall back to `Available`. The ModuleAvailability enum also has to carry `ProvisioningLock`, `CloudEnabled` and `DebugForced`. The rename will probably ripple into other users of the old names, such as UI labels, serialised values and other switches, and I still need to check those. A test should run every provenance through the service and check the availability it gets. It should also confirm the lock still comes only from `OperatorLicensed`, as the comment below the switch says.